The integration code that moves data between Dalveren and the Business ERP uses three names for the same system. The ERP client is accessed as `Visma`, error messages say "Business", but many local variables, parameters, private method names and comments say "Galbemex" (for example `galbemexHour`, `galbemexProduct`, `GetGalbemexOrderForHour`, "try from Galbemex"). This makes the code harder to read and search. Please bring the naming in line so the ERP side is consistently called Visma, or Business where the comment refers to the product. Runtime behaviour, log text and exception messages must stay exactly as they are.

Today the integration reaches the ERP through an accessor named `Visma`, for example `Visma.GetWorkhourByGuid`, `Visma.GetMeasurementUnitByName` and `Visma.AddWorkhour`. The values that come back are stored in locals named `galbemexHour` and `galbemexOrder`, and products arrive in a parameter named `galbemexProduct`. Comments read "Not found, try from Galbemex" right next to exceptions that say "could not be found from Business." Private helpers are named `GetGalbemexOrderForHour` and `MapDalverenHourToGalbemexHour`. It is unclear why "Galbemex" is used at all. In practice it means anyone tracing the hour or product flow has to translate between names that all refer to one system.

I align on `Visma` for identifiers, and on "Visma Business" or "Business" in comments. I could instead rename the accessor to match the Galbemex locals. But the accessor, the entity usage and the user-facing messages already point toward Visma and Business. Renaming the accessor would also touch every call site across the integration, which is a far wider change. Keeping the accessor and renaming the stragglers is the smaller and more consistent move.

The work is purely lexical. In the workhour path I rename `galbemexHour` to `vismaHour` in `TransferApprovedWorkhourToBelnoRa`, `AddNewWorkhourToBelnoRa` and both `UpdateWorkhourInBelnoRa` overloads. `galbemexOrder` becomes `vismaOrder`. `GetGalbemexOrderForHour` becomes `GetVismaOrderForHour` and `MapDalverenHourToGalbemexHour` becomes `MapDalverenHourToVismaHour`. In `TransferProductToDalveren3` and the `TryGet...FromDalveren` helpers, the `galbemexProduct` parameter becomes `vismaProduct`, and the XML doc param tag is updated with it. Comments get the same treatment, including the upper-case "Save new Workhour into GALBEMEX Business". The measurement-unit and payment-term lookups get "try from Business", which matches the existing exception text.

I am deliberately leaving alone the `BelnoRa` names such as `TransferParty.BelnoRa`, `UpdateWorkhourInBelnoRa` and `Dalveren3ToBelnoRaException`. I am also leaving the `EventID` values and every string passed to `LogAddingItem`, `LogUpdatingItem` and the exceptions. Those are either a separate naming question or observable output, and this change must not alter what operators see in logs or errors.

Because the renamed methods are private, every caller has to be updated in the same pass, or the build breaks. That is also the safety net: the compiler will flag any call site I miss. The class probably spans more than one file in `ElbeDor.Integration`. The customer transfer code has the same pattern, for example `ContentEquals(Customer galbemexCustomer, ...)` and a comment about linking the "Galbemex Business customer". So I rename `galbemexCustomer` to `vismaCustomer` there as well. After that I need to search the whole project for any remaining "galbemex", case-insensitively, including the parts of `TryGetTravelExpenseFromDalveren` and the work-type helpers further down.

There is no behavioural change to test directly. What matters is that the solution compiles and that existing tests for workhour, product and customer transfer still pass unchanged. A case-insensitive search for "galbemex" should return nothing in this code. If there are tests that assert on log or exception text, they confirm that no user-visible string was accidentally rewritten along with the identifiers. The `_OrdersForHoursCache` lookup in `GetVismaOrderForHour` and the `useCache` flag keep the same semantics. Only the method name changes.